Synchronising events from the server for a period does nothing useful today. The router reads which events the real-time business model has already processed, but it never asks the event server for the events of that period that the model is still missing. Those events should be requested so the model can catch up.

In the synchronise path the router gets the real-time business model from m_businessModelManager and calls GetProcessedEvents to fill processedSet. Then it stops, so the server is never contacted. The constructor already receives commsManager but discards it. I keep it in a field, m_commsManager, and after reading the processed set I call GetEventServerEvents with the tag "SynchroniseEventsFromServer", EventRequestType.REALTIME, startDateTime, endDateTime and true. Replies are asynchronous. They come back through SubmitServerBatchEvent, so I don't wait for them here and don't feed the model directly. The call sits inside the existing try, so a comms failure falls into the same catch as the model calls. Whether that catch handles such a failure properly still needs a look.

The events tests now pass a fake comms manager, Comms.Object, into the router, so that path would not throw on a null. They need a fake ICommunicationsManager. A test should pin down that synchronising asks the server for the right period and request type, and that the returned batch ends up processed by the model.